When a code or description value, or the transaction log message and order key shown in the error popup, contains a single quote, backslash or line break, the JavaScript built on the page breaks. The lookup list fails to load, or the MsgBox alert never appears. These values should show up as stored, with the page script still running.

Two places in this page glue database values straight into JavaScript text. The first builds a list of entries of the form {'key': ..., 'value': ...} from the Code and Dscription columns, wrapping each in single quotes, and joins them into jsonString. The second builds a MsgBox call from Transactionlog3 and ExternWhseKey in _ds.Tables[2], also inside single quotes. Any apostrophe, backslash or newline in that data ends the literal early or leaves an invalid string, so the browser script fails.

My fix is to run each interpolated value through System.Web.HttpUtility.JavaScriptStringEncode before formatting. That escapes quotes, backslashes and control characters, so each value stays inside its single-quoted literal. The fixed surrounding text stays as written: the literal "\\n" separator and the Vietnamese prompt. I am keeping the current format instead of moving to a JSON serializer, because whatever reads jsonString probably expects this exact single-quoted shape. A test should feed values containing ', \ and a newline and check that the output parses and shows the original text.